The pointer-reading accessors in the Vdata class, and similar ones across the status and timer wrappers, copy a value into a throwaway local and then return it on the next line. That adds noise to code that is already dense with pointer arithmetic. I want each accessor to return its value directly, with no change in behaviour.

Today Amps, BuoyTestAmp, BouyCalAmp and Battery each read a UInt16 at a fixed byte offset from VD into a local named r and then return r. SizeOf does the same with sizeof(VDATA). The local serves no purpose. It is not checked, logged or converted; it just repeats the type already given by the cast. The same pattern turns up in DOInfo, Timers and the status class under names like lsCount and functionReturnValue, so I'll clean those up in the same pass and keep the style consistent.

I am folding each temporary into a single return and keeping the cast and pointer expression exactly as they are. That means the offsets 2, 26, 30 and 34, the per-index multiplier of 2, the type of the dereference and any explicit conversion all stay unchanged. Expression-bodied members would also work, but a plain return fits the surrounding style better. No signature changes, so callers need nothing. A test should pin down that each accessor still returns the same value from a known buffer at the documented offsets, and that SizeOf still equals sizeof(VDATA).